The sub-buttons of a categorised menu button need to open towards either side. A caller should be able to choose left or right, and the sub-buttons should then line up next to the button, evenly spaced, without hand-placing each one.

Right now the class keeps an m_direction field, m_subButtonSize, m_spaceBetweenButtonSize and the m_sousCategory list. The only related accessor is the one that returns that list. Nothing lets a caller change which way the sub-buttons open. Setting the direction should also move the sub-buttons into place, so I will write a single SetDirection method that stores the new direction and then lays out the row.

The step between sub-buttons is the sub-button size plus the spacing, negated when the direction is RightToLeft. Sub-button i goes at step times (i + 1), so even the first one sits clear of the parent button. I only write the x of localPosition and keep y and z, which leaves any vertical offset alone. An empty list is a no-op. The method trusts the list entries to be non-null. Awake should probably still be checked to see whether it positions the sub-buttons itself. A test should pin down the x position of each sub-button for both directions, and check that y and z are unchanged.